In the NorleRio gallery control, the code that adds the lightbox script to the page header uses a variable named `headContentScript1`. The name doesn't say what the tag loads. It should be renamed so readers can tell it is the lightbox script, with no change in behaviour.

The method builds three header controls. `headContentScript` is a script tag pointing at ../js/jquery.js. `headContentScript1` is a script tag pointing at ../js/gallery/jquery.lightbox-0.5.js. `headContentStyle` is a link tag for a stylesheet with media "screen". All three are then added to `this.Page.Header.Controls`. The "1" suffix only says this is the second script. Anyone scanning the code has to read the src attribute to learn it is the lightbox plugin. I'm renaming it to `headContentLightboxScript` to match the descriptive style of the other names.

The variable is local, so the rename only touches its declaration, the two `Attributes.Add` calls, the `TagName` assignment, and the `Page.Header.Controls.Add` call. Nothing outside the method can refer to it. The order of addition stays the same: jquery first, then lightbox, then the stylesheet. That matters because the lightbox plugin depends on jQuery being loaded first. I could also rename `headContentScript` to something jQuery-specific, but I'm keeping this change narrow. No test is needed beyond checking that the rendered header still contains the same tags in the same order.